The bulk resizer has two problems. First, output file names are built by assuming every extension is exactly three letters plus a dot. Files such as "photo.jpeg", "image.tiff" or a short name without an extension get names that are wrong or fail outright. The postfix should go between the base name and its real extension, whatever its length. Second, when the destination folder can't be created or the source can't be read, the resize run fails without telling the user. The status bar should show what went wrong instead of leaving the user guessing.

In the click handler that starts a run, the code shows STATUS_WORKING and makes the progress viewbox visible. It then calls CreateDestinationFolderIfNotExist and awaits GenerateThumbs with either the percentage or the height/width arguments, then shows STATUS_DONE and hides vbProgress. None of this is guarded. If creating the folder throws, for example on an invalid path or missing permission, or if enumerating the source folder throws, the exception escapes an async handler. The status bar stays on "working", the progress indicator is never hidden, and the user gets no explanation.

I plan to wrap the folder creation, both GenerateThumbs branches and the STATUS_DONE message in a single try block. The catch writes a message to the status bar in place of Done. For the text I'll use the existing MSG_EXCEPTION_OCCURED_WHILE resource, formatted with a short description and ex.Message. I'm leaving the line that hides vbProgress outside and after the try/catch, so it runs on both success and failure. A finally block is a possible alternative. I prefer the plain sequence because the catch already handles everything and the hide happens either way. I'm catching Exception broadly on purpose. At this top-level UI boundary the goal is to report, not to recover. Per-file failures inside GenerateThumbs already go through the "ok" result check, so this catch only affects failures that abort the whole run.

For naming, GenerateThumbs currently builds the output name as fileName.Substring(0, fileName.Length - 4), then the postfix, then the last four characters. That is correct only when the extension is a dot plus three letters. With "photo.jpeg" the postfix lands between "photo." and "jpeg" in the wrong place. A name shorter than four characters throws ArgumentOutOfRangeException. I'll switch both the percent path and the size path to Path.GetFileNameWithoutExtension plus the postfix plus Path.GetExtension, and update the comment so it describes that. This handles any extension length. Names without an extension also work, since the postfix is simply appended. For dotted names like "a.b.png", only the last extension is split off.

I need to confirm that System.IO is already imported in this file. Path is probably already in use, but I should check. I also need to look at how MSG_EXCEPTION_OCCURED_WHILE is formatted, so that my two arguments fit its placeholders. The literal "resizing images" isn't localized, which is fine for now.

Tests should cover the name transformation. "photo.jpg" with "_out" should give "photo_out.jpg". "photo.jpeg" should give "photo_out.jpeg". "a.b.png" should give "a.b_out.png". A name with no extension should get the postfix appended. A name under four characters must not throw. For the handler, an uncreatable destination folder should leave the status bar showing the formatted exception message instead of Done, with the progress indicator hidden.